Some local variable names in the popup code say the wrong thing. In the placement routine, the panel's fitted size is stored in a variable called `key`, which reads like a lookup key rather than a width and height. In the header builder, the Korean reading of an entry is called `kanaRead`, although it holds Hangul readings, not kana. The same kind of misleading name shows up in the hit-test code near RangeFromPoint. Rename these so each name says what it holds. Behaviour, layout and placement must not change, because the goal is only code that reads correctly.

In the show routine, the result of `Fit(Panel(Build(...), 14), scale)` goes into `key`, and the name is then read five times. It is used for horizontal centring and clamping, for the bottom-margin test, and for the flip-above calculation. Nothing about it is a key. It is the panel's size in the same pixel units as the anchor and work area, as the comment above it already says. Calling it `size` makes the expressions `size.Width / 2` and `wa.Bottom - size.Height - 8` read as what they are. In the header code, the text block built from `k.K` split on '/' is shown in green using `Theme.Kr`. That makes it a Korean reading, so `kanaRead` is simply wrong. `koreanReading` matches the font and the content.

I'm renaming rather than wrapping these in a helper or restructuring the placement math, because the task is clarity only. The arithmetic is subtle, with per-term truncation of `18 * scale` and `6 * scale`, and the comments pin down the exact values. Touching that math risks shifting the popup by a pixel at fractional scales. A pure rename keeps every expression, constant and clamp the same. I need to catch every use of each name within its scope. A missed reference would be a compile error, not a silent behaviour change, so the compiler guards this.

The hit-test code has the same problem. There, the union of bounding rectangles is called `rects` even though it is a single optional rectangle. I'm renaming it to `charBox`, including in the debug log interpolation. That changes only the variable, not the log's wording. No new test is needed beyond the existing ones. If placement tests exist, they should still give identical x and y values for the same anchor, scale and work area, including the flip-above case.